Several packet classes put a TypeName on their ProtoMember list fields. The values are labels like "Shark.int" and "Shark.AvatarColorInfo", which match neither the real element types nor the nested classes under GC_DispatchEventList.GC_SearchFriend_Ret. Some files also have using directives they don't need. Please remove this noise, keep every tag number unchanged, and leave the wire format exactly as it is.

Each repeated field today is declared as, for example, ProtoMember(16, TypeName = "Shark.AvatarColorInfo") or ProtoMember(51, IsRequired = false, TypeName = "Shark.int"). The element type actually used is a nested class of GC_DispatchEventList.GC_SearchFriend_Ret or a primitive such as int. As I understand protobuf-net, TypeName only names the type for schema purposes and has no effect on encoding. So the labels mislead and can drift from the real classes, which is what the old comment on GC_RetAchievement already warned about. I'll drop TypeName and keep the tag and IsRequired settings. I won't rename the strings to match, because no one reads them. The using Common.Packet in this file also goes, though it's probably worth building to confirm nothing here depends on it.

The same cleanup applies to the other packet files, including a stray using BehaviorDesigner.Runtime and comments that describe TypeName. The list initialisers stay, so an absent field still decodes to an empty list. A round-trip test should serialize a populated packet before and after the change and check that the bytes are identical.